Two touch problems need fixing. Tapping a scroll control while it is still flinging should stop it dead, but today the fling keeps going. Tapping a list that does not sit at the top of its parent selects the wrong row.

In the scroll control, MouseDown sets mouseIsDown and records the down point and previous point, but leaves velocity alone. The next DoAutomaticMotion probably keeps applying the old momentum, so a plain tap does nothing to stop the content. A touch should halt the fling, so I'll zero velocity in MouseDown. That covers every press, including one that turns into a drag, and there is no separate "stop" path to keep in sync. A tap with no movement should probably leave velocity at zero on release, but I still need to check what MouseUp does with it. The test flings to -174, taps at a single point, runs one automatic-motion step, and expects ScrollTop to stay -174.

The list's MouseUp works out the content offset as p.Y minus ScrollTop. Paint subtracts the list's own Rectangle.Top as well, so a list placed lower hit-tests against shifted rows. I'll subtract Rectangle.Top in MouseUp too, so both agree, and update the comment that describes the mismatch. The bounds check stays as it is. The test moves the list to a top of 20, taps at y 45, and expects SelectedLine 1.